The Word helper class treats its output file carelessly. It deletes any existing file at the target path as soon as document building starts, so the old file is lost even when the caller only prints, or when the build fails before saving. Printing can also be cut short when the helper quits Word right after sending the job. Closing the document may prompt about or keep unsaved changes. An existing file should be replaced only at the moment of saving, printing should finish before Word exits, and closing should discard changes without asking.

Today the setup code copies `this.filename` into `strFileName` and then, before the page margins are even set, deletes any file already at that path. That deletion belongs to saving, not to building. A caller who builds a document only to call `printfile` still loses whatever was at the path, and so does one whose build throws partway. I am moving the exists-then-delete check to the top of `savetofile`, just before `wordDoc.SaveAs`. That way the old file goes away only when it is about to be overwritten. I am keeping the delete rather than relying on SaveAs to overwrite, which keeps the behaviour the code already relies on.

`printfile` passes `Nothing` for every `PrintOut` argument, which probably lets Word print in the background. If `quit` runs right afterwards, the job can be lost. Passing `false` as the first argument (Background) makes the call wait until spooling is done.

`quit` closes the document with `Nothing` as the save option, so Word may ask whether to save or may handle unsaved changes in a way the caller cannot predict. Passing `WdSaveOptions.wdDoNotSaveChanges` makes closing quiet and predictable. Saving stays the explicit job of `savetofile`. That enum has to resolve through the Word interop namespaces already imported, which still needs a check.

A test should confirm that a file already at the path survives a build-then-print-then-quit sequence, and is replaced after `savetofile`. It should also confirm that `quit` returns without a prompt when the document has unsaved edits.